When a block definition's geometry is changed in the document, the cached in-document definition still reports its old bounding box, and instances created from it inherit that stale box. The bounding box should follow the current geometry after modification, just as the inside geometry does.

The in-document block definition caches its geometry and a bounding box in `_bbox`. `ExpireCache` disposes and nulls `_geometry` so it is rebuilt lazily on the next access, but it leaves `_bbox` alone. After `ModifyGeometry`, `GetInsideGeometry` correctly returns two points, yet `BoundingBox` probably still returns the box computed from the old single point. Instances built through `BlockInstance.CreateFrom` likely derive their box from the definition, so they go wrong as well. The fix is to null `_bbox` next to `_geometry` inside `ExpireCache`, so the box is recomputed lazily along with everything else. I will also update the doc comment to say the box is released too.

I'd rather clear the cache than recompute the box eagerly at expiry, because that keeps a single invalidation path and matches the lazy rebuild of the geometry. The existing modify test should pin this down. It should check that the box max is (1,0,0) before the modification and (0,1,0) after it. It should also check that an identity-transformed instance reports the same new max, so the instance path can't keep a stale box either.